Some local names in the camera stats view code carry no meaning. The string that holds one camera's status line is called `val`, so a reader has to work out what it holds. It should be renamed to describe its contents, with no change in behaviour.

In the camera info handler, each report formats the fps (left-padded with a "0" when short) and looks up the camera's id in `camInfos`. If an entry exists, it builds a new string from the name, fps and drop frame count, stores it under that id, and the list is rebound to a fresh array. The out variable is named `val`. That name says nothing, and it is written twice: once by TryGetValue and then again with the formatted text. I want it named `line`, because it is the camera's display line. The nearby comment already talks about "one line" per camera, so the name will match it.

This is a rename only. The format string, the dictionary key and the branch logic stay exactly as they are. I need to rename every use inside this scope and make sure `line` does not clash with any other local in the enclosing lambda; that still needs a check. No test should change. The existing output format, including the tab separators, should stay identical.